The dialog tests carry their own copies of the start-up, database-reading, grid-lookup and menu-click helpers, even though the shared test harness already provides these. The copies can drift from the harness, and the tests must reference the SQLite library directly just to read rows back. Also, the test that opens each task's change dialog reaches it through a menu handler, while users actually open it by double-clicking the task in the grid. The dialog tests should use the shared harness and open the change dialog the way a user does.

Right now the dialog tests build their own world. `Start` clears the data file, queues an OK answer and constructs `Form1` with no arguments. `Rows` opens a SQLite connection to `data.mdb` in the program folder, fills a `DataTable` from `ITEMS` ordered by ID, and joins each row with "|". `Grid` digs the private `gridItems` field out by reflection and takes its first child as the `DataGridView`. `Call` reflects on `Form1` to invoke a `...ToolStripMenuItem_Click` handler. `ChangeEach` selects a task's cell and then invokes the `changeCurrentTask` menu handler.

The shared `Ui` class already exposes the same operations: `ui.Start()`, `Ui.View(form)`, `Ui.Data(sql)` and `Ui.Click(form, name)`. Keeping private copies means two places encode how the form is started and how the inner grid is found. If the harness changes, these tests could quietly diverge from the others. So I route everything through `Ui`, remove the local `Start` and `Grid`, and drop the `System.Data` and `Mono.Data.Sqlite` usings. `Ui.Data` returns a sequence, so `Rows` becomes a `ToArray()` over it, which needs `System.Linq`.

Before relying on the harness, I still need to check a few things. `ui.Start()` should do what the local `Start` did: reset the data file and pre-answer the start-up prompt with OK. `Ui.Click` should pass the same null sender and empty event args. `Ui.View` should return the inner `DataGridView`, not the wrapper control. The row format from `Ui.Data` matters less than it looks. The tests compare `Rows()` before and after an action within the same run, so a consistent format on both sides is what counts. Any test that asserts literal row text would still need a look.

For `ChangeEach`, I want the dialog opened the way a user opens it: by double-clicking the task. I could keep calling the menu handler through `Call`, but that only proves the menu path works. It says nothing about the double-click wiring on the grid, which is the common route. Raising a real mouse event in a headless test is fragile. Instead I invoke the grid's protected `OnCellDoubleClick` by reflection. It is an instance, non-public method, so the existing `Hidden` flags find it. I pass a `DataGridViewCellEventArgs` with column 2 and the row index from `GridRow(form, id).Index`. That raises `CellDoubleClick` through the grid's normal path, reaching whatever handler the form attached. I keep setting `CurrentCell` first, in case the handler reads the current row rather than the event args. With the menu handler no longer used, the `Change` constant goes away.

There are some edge cases. `GridRow` returns null when no row's tag carries the ID. I look it up twice, once for the current cell and once for the index, and that should be fine because selecting a cell does not reorder rows. The double-click only opens a dialog if the form actually subscribes to `CellDoubleClick` on this inner grid, and that is worth confirming. Dialog answers must still be queued before each double-click, as they were before each menu call, because the change dialog is modal.

The tests should still pin down a few behaviours. Each task's change dialog opens when its row is double-clicked and shows that task's stored fields. Cancelling leaves `ITEMS` unchanged. The add, folder, FTP, ZIP and multi-select destination tests keep passing on the shared start-up and data reading. Seeing them all pass unchanged is the real evidence that the harness helpers match the ones being removed.